The booking view model has fallen out of step with the trading model and view-model base classes it depends on. It still uses old enum members such as Bet, Cfd, UnspecifiedTradingEntityType, MarketStatus.Finished and the NoReason rejection values. It also passes parameters the base class no longer takes and uses an old navigation parameter name for the market info screen. The screen should build against the current API and keep its present behaviour. It should validate markets per entity type, show the finished-trading error, close on an accepted booking, and open market info with no direction preselected.

This view model sits between the booking screens and the market and trading services. Today `Init` builds a `MarketBuySellViewModel` with an extra `showSessionProfitAndLoss: false` argument. `LoadMarketModel` and the booking submission call `LoadModel` with `forceUpdate: true`, and `RunAsyncLoadTask` gets a `progressMessage` argument. The market-validity switch branches on `UnspecifiedTradingEntityType`, `Bet` and `Cfd`. The trade check compares against `MarketStatus.Finished`. Both `TryClose` overloads treat `NoReason` as acceptance. All of these names belong to the surrounding API, and that API now uses different ones, so this file has to follow.

The enum changes are mostly mechanical, with one exception. `Bet` and `Cfd` both went to the trade validator, and they collapse into a single `Trade` member. That case must appear once, or the switch will not compile. `NotSpecified` replaces the unspecified member and still routes to `ValidateUnspecifedTradingEntityTypeMarketViewModel`. The comment above the switch mentions Bet and Cfd, so I'll reword it to talk about trades. The finished-market check should use `MarketStatus.FinishedTrading` and keep the "ErrorMarketFinishedTrading" text. For `TryClose`, `None` now means the booking was accepted, so the summary comment needs the same rename.

The navigation call needs more care than the rest. `ShowViewModel<MarketInfoViewModel>` takes an anonymous object, and its property names are probably matched by name to the target's `Init` parameters. A name mismatch still compiles, but the value silently falls back to its default. I'll rename `selectedDirection` to `direction`, which is the name the other list screens already use when they pass `TradeDirection.None`. I still need to check `MarketInfoViewModel.Init` to confirm it is actually called `direction`. The edit-order and edit-trade callers elsewhere are moving to `tradeSurrogateId` and `orderSurrogateId` in the same way.

Dropping `forceUpdate: true` is the part I'm least sure of. The comment said it sent the market load to the service instead of reusing a cached model, and I'm removing that comment along with the argument. I need to look at the current `LoadModel` in the base class. I want to know whether it still offers a cache-bypassing path, or whether it now always calls the delegate. If it does cache, the market load and the booking submission could return stale results, and I would need another way to force a fresh fetch. The booking lambda is still wrapped in `LoadModel` twice, once inside the unsubscribe-and-submit lambda and once in `RunAsyncLoadTask`. That nesting stays. The unsubscribe still runs inside the background task just before the request goes out.

For `MarketBuySellViewModel`, the constructor now takes only the direction. I should check whether session profit-and-loss now shows by default. If it does, that is a visible change on the booking screen, and I want to confirm it is acceptable. For `progressTextKey`, I'm keeping the "ProgressMessage" value. The new name makes it clearer that it is a text key and not literal text.

Tests should pin down several behaviours. Validation with `NotSpecified`, `Trade`, `Order` and `LinkedOrder` should each reach the right validator. A market with status `FinishedTrading` should produce the finished-trading error. `TryClose` should close with an empty message and return true only for `None`, and return false for any other rejection reason on both the trade and order overloads. A navigation test should check that `ShowMarketInfoMessage` opens `MarketInfoViewModel` with `direction` set to `TradeDirection.None` and the current `MarketId`. That guards against another silent parameter-name mismatch.